When the back end's host runs under Mono on a Unix system, the configuration lookup fails at the step that tries the root of the system drive, before it can fall back to "/". On Unix this step should read from "/" so the host can start and be tested there.

The lookup tries several places in turn. One of them takes the root of Environment.GetFolderPath(SpecialFolder.System), with a null fallback to "/", and combines it with the platform form of the file name. On Unix there is no system folder, so GetFolderPath gives an empty string. Path.GetPathRoot probably does not answer that with null but rejects it. So the "/" fallback the code plainly intends is never reached, and the whole read fails instead of moving to the next place. That probably matters now because the new host tests start Host.exe under mono, and it loads its configuration at start-up.

I will keep the intent and the single expression. I read the system folder once, call GetPathRoot only when the folder is non-empty, and otherwise pass null so the existing "/" fallback applies. An empty folder path is the exact sign of the case, so I prefer this to wrapping the call in a broad catch or adding an OS check. On Windows the folder is non-empty, so nothing changes there. A test on Unix should show that a file placed at "/" is found by this step.